A salary's ADSE and CGA deductions can hold only one entry each, so there is no way to record separate lines per reference month. SS already keeps a list. ADSE and CGA should also keep several lines, one per month, with the deduction being the sum of its lines. Then amounts for other months can be kept apart instead of folded into a single figure.

Today the salary-deduction DTO holds `DTO_DescADSE` and `DTO_DescCGA` as single objects, each created new with one incidence, rate and value. `DTO_DescSS`, just below them, is already a `List(Of DTOVencimentoDescontoSS)`. I want ADSE and CGA to follow that pattern and become lists initialised empty, so that each line carries its own month. I could have added a month field and kept one object, but that still allows only one month per deduction.

Everything that sets or reads these properties has to follow. The calculators `CalculaDesconto_ADSE` and `CalculaDesconto_CGA` need to build a one-element list tagged with the salary's month as AAAAMM, with an additional month mapped to its calendar month. The ADSE and CGA edit forms need to find or create the line for the salary's month and report the list together with the total. Any other reader of these properties still needs a look. Tests should pin the month tag, an additional month mapping to its normal month, and a zero rate when the incidence is 0.